The generated protobuf serializers pass `WireType.Varint` when writing field headers for `long` and `bool` fields. They also pass it when reading a packed `long` list. The ProtoBuf library this project builds against probably has no member by that name; its wire-type-0 member appears to be `WireType.Variant`. If so, these serializers do not build.

I want every serializer to compile against the library as referenced. The bytes on the wire must stay exactly the same, so existing clients and servers keep reading each other's messages.

Every integer field in these serializers follows one pattern. The writer reads the value from the object and skips it when it equals zero. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` and then `WriteInt64`. Examples are `id`, `uid`, `dearpoint`, `before_resource_idx`, `total` and `daily`. The `bool` field `new_record` follows the same pattern with `WriteBoolean`. On the read side, the packed path for a `long` list checks for `WireType.String`, opens a sub-item and loops with `ProtoReader.HasSubValue(WireType.Varint, source)`. Every reference to wire type 0 in this code uses the name `Varint`.

The cause looks simple. The `WireType` enum in the ProtoBuf assembly we reference probably names wire type 0 `Variant`, not `Varint`, so each of these references fails to resolve. I still need to open the referenced assembly and confirm the member name. Nothing about the encoding itself is wrong. The comments beside the code describe the intended bytes, such as the 0x08 header for field 1 and 300 as 0xAC 0x02. Those bytes are correct for wire type 0, and they do not depend on what the enum member is called.

The code suggests other fixes, and I reject them. I could add a helper or constant named `Varint` somewhere. I could cast `(WireType)0` at each call site. I could move to a library version that spells the member differently. A helper adds a second name for the same thing, and a cast hides the meaning. A library upgrade affects far more than this one name and brings its own risks. Using the member the library already has is the smallest change, and it keeps the generated code readable. It also leaves the numeric value, and so the output, identical.

The same pattern appears across several serializer files, not just this one. In each file I will replace the enum reference in every `WriteFieldHeader` and `HasSubValue` call. This covers field numbers well past 20, such as 23, 25, 26 and 27, and also the `bool` field. The prose comments that say "varint" describe the encoding, not the identifier, so they stay as they are. I will search the whole project for any remaining `WireType.Varint`, because a single miss still breaks the build. Code that compares `source.WireType` against this member, if any exists, should get the same rename.

Some edge cases need care, though the rename changes none of their logic. Zero values are still omitted, so a reader still sees the default of 0. Negative `long` values still take ten bytes. The unpacked `beginner_list` writer still emits a header for each element. The packed reader branch still needs its loop condition to match wire type 0, or it will never read elements. `AppendExtensionData` still runs after the known fields.

Tests should pin down the bytes. Serializing a message with `id` set to 300 should produce 0x08 0xAC 0x02. Field 2 with value 7 should produce 0x10 0x07, and `new_record` set to true should produce 0x10 0x01. A message whose `long` fields are all zero should contain none of those headers. A packed `long` list written by a standard protobuf encoder should read back into the same values. A round trip through these serializers should return equal objects, and a test project that builds against the real assembly is itself the check for the compile fix.